One of the precompiled regex classes disagrees with its own pattern. Its boundary checks on the character just before and just after a candidate match are wrong. Matching with the class should give exactly the same results as building a Regex from its pattern string and options.

The runner checks the text at two points. One check looks at the character before the current position, stepping back from pos while pos > textBeg, and then captures group 1. The other looks at the character after it, while pos < textEnd, and then captures group 6. Both pass an empty string to RegexRunner.CharInClass. An empty string is not a usable set description, so these checks probably throw or never behave like the class in the pattern. The fix is to give both calls the same class string that the pattern itself compiles to. I keep the string as an opaque table and do not hand-build a set.

The other runner file has a similar bug at four sites, where it passes "\0" rather than an empty string, using two different class strings. I need to make sure each site gets the string that belongs to its own pattern. The tests should run every precompiled class against a Regex built from its own ToString() and Options, and compare all matches. The inputs should cover neighbours at both ends of the text, characters that fall just inside or just outside the class, non-ASCII digits, empty input, and a whole multi-line document.